Random encounter generation can hang forever when no enemy can be bought or the army is already at its size limit, because it keeps retrying to spend at least 67% of the budget. It should return whatever encounter it has built so far.

The loop runs while the remaining cost is above 33% of `totalCost`. Each pass resets `cost` to `totalCost` and keeps the earlier picks in `randomEncounter`. When a pass can buy nothing, `cost` stays at `totalCost` and the loop never ends. That happens when `purchaseDetails` is empty, probably because entries are dropped as their usage runs out. It also happens when `randomEncounter` already holds `maxArmySize` units, probably because the body refuses to add past the cap. I still need to check the loop body to confirm both. Rather than adding a retry counter, I'll put both conditions into the loop guard. They describe exactly when another pass is pointless, and they keep the existing exit rule.

The catch is that an encounter may now spend less than 67% of the budget, or come back empty. Callers should tolerate that, and I still need to check them. A `totalCost` of zero already skips the loop, and that doesn't change. Tests should pin down three cases. An empty purchase list returns quickly with an empty encounter. A small `maxArmySize` returns at most that many units. A normal budget still ends with at most 33% of the budget left.